Other code needs to read the full question list and the list of uncorrected questions held in this class, for example to show or walk through a user's wrong answers. Both lists are private today, so callers outside the class cannot reach them. They should be readable from outside.

This class keeps questions in four private collections: _allQuestionDic and _allQuestions, and _unCorrectQuestionDic and _unCorrectQuestions, next to the public unCorrectMistakeCountDic. Code in other files that needs the ordered lists, probably a UI or review flow, cannot get to them. The smallest step is to make the two lists public and leave their names and initialisers alone. I leave the dictionaries private because the callers need ordered iteration, not lookup by id. A read-only property or an IReadOnlyList wrapper would guard the lists better. Keeping the plain fields matches how unCorrectMistakeCountDic is already exposed, and callers can switch to them with little work.

The risk is that outside code may now change the lists and let them drift from their matching dictionaries. Those callers should only read. I still need to check the calling files and make sure they read the lists after they are filled. A test should confirm that, once questions load, the public lists hold the same entries as the dictionaries.